FramedTunedSquare still builds against the old shape API: its base class, constructor parameter types, override method, path builder calls, path effect type and string-table lookups. The other preset shapes in this namespace are moving to the current API, so this class no longer lines up with them and blocks the build. Bring it onto the same API as its siblings, such as WedgeRectCallout and DoubleWave. The rendered result must not change: the same slanted four-point closed outline, the same text rectangle and a single normally filled path effect.

FramedTunedSquare derives from PresetShape. Its constructor takes a ShapeEffectBase and a ContainerEffect, and it overrides GeneratePathEffects, which maps a collection of ShapeElement to a collection of PathEffect. Inside, it registers one formula under ResB.ShapeString3408 with ResB.Const18790. It then reads y1, t and b through GetDimensionValueY, and l and r through GetDimensionValueX. It sets TextRectangle from Formula.Compute lookups. It builds an OfcPathBuilder with ResB.ShapePath29364, marks the path closed, moves to (l, y1) and draws lines to (r, t), (r, b) and (l, b). Finally it ends, completes and commits the path, and returns a one-element list holding a PathEffect with fill true and PathFillModeValues.Norm. Sibling shapes such as WedgeRectCallout and DoubleWave now derive from OQC. Their constructors take ESC and SCD, they override R(ICollection<OPC>) returning ICollection<VKD>, and they look up strings by number through WLD.B. This class is left behind on the old names, and that is the whole problem.

I want a mechanical, one-to-one translation to the same surface the siblings use, not a rewrite. The base becomes OQC, and the constructor parameters become ESC and SCD, still forwarded to base unchanged. The override becomes R, with OPC and VKD in the signature. Formula.Create becomes Formula.D and Formula.Compute becomes Formula.E. GetDimensionValueX becomes V and GetDimensionValueY becomes W. TextRectangle becomes T. For the path builder, Create becomes AG, BeginPath becomes IH, AddMoveToCommand becomes CE, AddLineToCommand becomes LH, EndPath becomes KH, CompletePath becomes JH and Commit becomes ZD. The new names are short and unclear, so I pair each call strictly with its counterpart in the siblings rather than guess. I also keep the call order exactly as it is: begin, move, three lines, end with ShapeTransform, complete, commit.

The string lookups need the most care. Each ResB member carries a number, and the siblings pass that same number to WLD.B. So ShapeString3408 becomes WLD.B(3408), Const18790 becomes WLD.B(18790) and ShapePath29364 becomes WLD.B(29364). I have to check every index carefully, because one slipped digit would still compile but pick up the wrong guide. One line looks odd: TextRectangle.Top uses 21178 while t is read from 3553. I keep 21178 as it is, since changing which guide feeds the text top is outside this work. The comment saying that closing the path joins (l, b) back to (l, y1) stays true, because IsClosed stays set.

Other shapes in this namespace that are still on the old API need the same treatment. I also need to check that no caller constructs FramedTunedSquare with the old parameter types. The base class presumably dispatches to R and S now, so a stale GeneratePathEffects override would not compile once PresetShape is gone. This class has no default adjustment values, so it needs no S override. It registers its one formula inside R, as before.

A test should render this shape with a known transform and size and pin down the result. The path should be closed and hold exactly four points in order: (l, y1), (r, t), (r, b), (l, b). The result should be a single VKD with fill true and Norm fill mode. Left, Top, Right and Bottom on the text rectangle should match the values from before the port. Comparing against a snapshot of the current output would catch any swapped string index.